The discount admin screen for product families, categories, classes and subclasses has three problems. After a class is chosen, the subclass dropdown lists subclasses from every family and category that happen to share that class code, so users can pick the wrong one. Acting on a tab with no family selected can fail instead of being skipped. And on machines with a comma decimal separator, the generated update script writes discounts like "0,15", which breaks the SQL. The subclass list should match the full selection, an empty family should be handled, and discounts should always be written with a dot.

When the class combo changes, the handler clears cmbsubClase, clears its column filters and, if cmbClase.Value is not DBNull, adds a single Equals condition on "codigoclase". Class codes are probably only unique within a family and category, since the update statements for clase and subclase key on codigofamilia and the other codes together. So a filter on the class code alone lets subclasses from unrelated branches of the hierarchy through. The user then picks a row that looks right but belongs elsewhere, and the generated update targets the wrong subclass.

The fix that matches how the keys are used elsewhere is to add Equals conditions on "codigofamilia" and "codigocategoria" as well, taking cmbFamilia.Value and cmbCategoria.Value, all three inside the same non-DBNull check on the class. I keep ClearAllFilters ahead of it so the old conditions don't pile up. I am assuming family and category are already set whenever a class is set. That probably holds because the class combo is itself narrowed by them, but it is worth a look whether a class can ever be chosen with family or category empty.

In the tab switch on tbPrincipal.SelectedTab's key, each of the "Familia", "Categoria", "Clase" and "SubClase" branches starts with cmbFamilia.Value != System.DBNull.Value. An Infragistics combo can report null rather than DBNull, for instance before anything has been chosen or after the list is rebound. With null the guard passes, and the code inside that uses the family value fails. I'll add a null check next to the DBNull check in all four branches. I am not adding a helper, because that would mean touching every nested check at once. The nested checks on cmbCategoria and the others compare only against DBNull, and they still need a separate look.

The formatting issue is in how txtQuery.Text is built. System.Math.Round(VarRow.descuentocontado / 100, 3) and the credito counterpart are concatenated straight into the string, so they use the current culture. Under a Spanish locale that gives a comma, and "maximodescuento = 0,15" becomes an invalid or misread assignment. The same pattern appears for maximodescuento and maximodescuentocredito on familia, and for dd and ddc on categoria, clase and subclase. I'll call ToString(CultureInfo.InvariantCulture) on each rounded value. I'm not switching the thread culture, because that would affect the rest of the UI. Parameterised commands would be a bigger rework of a screen whose output is a visible script the user reviews. The dates are already written field by field as month/day/year, so they don't depend on culture and stay as they are.

Edge cases: a discount of zero should come out as "0". Values that round to three places, such as 12.345% giving 0.123, keep the dot. The obligatoriocontado and obligatoriocredito flags are still concatenated as before. Whether those render in a form the database accepts is a separate question.

A test should run the script generation under a comma-decimal culture and check that every maximodescuento, dd and ddc value uses a dot. It should pick a family, category and class whose class code also exists elsewhere, and check that only matching subclasses remain visible. It should also leave the family combo with a null value, switch across all four tabs, and confirm nothing throws.